When a user saves the settings panel with a new server, port or user, the login button does not sign in to that saved login. On a first start with no saved login, changing the authentication mode can also fail. Saving the settings should make that login the one the login button uses.

Today SaveSettings calls SaveLastLogin with the panel's server, port, language code and username. That makes the entry the selected saved login in the handler. The class keeps its own selectedLoginInfo field, though, and SaveSettings never updates it. The login path probably reads that field, so it keeps the login that was chosen earlier. I will set selectedLoginInfo from mainWindow.LoginInfoHandler.Selected right after the save, so both point at the same entry. I will not pass a separate object around. The password stays out of the saved data, as SaveLastLogin documents.

Other parts have to change with this. The auth-mode handler assumes Selected exists, so on a first start it must tolerate a null Selected. Also, signing in with new credentials while another session is still open on the connector should first call mainWindow.ResetConnection. A test should save the settings with a new user and then check that the login targets that user. It should also change the auth mode with no saved login and expect no failure.